The yield calculation needs its feed-in limit settings, but the project offers no way to read them. The feed-in limitation lives in the design settings as the Einspeiseregelung. Please expose both the design settings and the feed-in limitation so the yield calculation code can read them.

Inside the project's settings class there is already an Einspeiseregelung value. There is also a read-only DCOptimiererTyp property that passes OptimiereVorgabe_SolarEdge_DCOptimiererTyp through. At the Projekt level, a property returns Einstellungen. What is missing is an entry point the yield calculation can use under a name that says what it is for. So I plan two additions. First, a read-only property on the settings class that returns Einspeiseregelung as the feed-in limitation, written in the same style as DCOptimiererTyp. Second, a function getOptionsErtragsberechnung on Projekt that returns the same Einstellungen object, typed as AuslegungsEinstellungen.

The property is spelled "Einspeiisebegrenzung", with a doubled "i". I am keeping that name because the callers probably expect it, but it is odd and worth a second look. Both members only pass existing values through, so nothing is copied and no state changes. I should still check how the yield calculation code calls them. A test should confirm that getOptionsErtragsberechnung returns the same instance as Einstellungen, and that the new property always matches Einspeiseregelung.